Every helper in AnimScriptCollection that animation events call to drive sound and music finds its MusicSoundSync (or TitleScreenUI) with the non-generic FindAnyObjectByType(typeof(...)) and then casts the result with `as`. The same wordy cast is repeated on nearly every line, and it makes simple audio calls hard to read and easy to get wrong when copied. I'd like these lookups written in the clearer typed form used elsewhere in the project, with no change to behavior. Every public method name and string parameter must stay the same, because animation events refer to them by name.

Right now each method in AnimScriptCollection looks up the scene's MusicSoundSync with FindAnyObjectByType(typeof(MusicSoundSync)) and casts the result with `as MusicSoundSync`. SetCanvasToCamera does the same for TitleScreenUI. This happens in PlaySound, StopSound, MuteSound, UnMuteSound, PlayMusic, SetMusic, MuteMusic, UnMuteMusic and StopMusic. LoopSound, StopLoopSound, LoopMusic and StopLoopMusic repeat the whole parenthesized lookup and cast three times each, so they can set loop and clip and then call Play or Stop on soundobject or musicobject. The clip-resolving lines also wrap the `dumbShitHere.ToDictionary()[name] as AudioClip` expression in parentheses that do nothing.

Nothing is broken. The problem is the noise. The typeof and cast pattern is verbose and repeated many times, so a reader can't easily see what each helper does. It also invites copy mistakes: someone could cast the result to a type that doesn't match the typeof argument, and `as` would quietly give null. The generic FindAnyObjectByType<MusicSoundSync>() returns the right type directly, so both the cast and the chance of a mismatch go away.

I'm switching every call to the generic overload and dropping the extra parentheses around the clip lookups. An obvious alternative is to cache the MusicSoundSync once, either in a local or in a field set in Awake or Start, instead of searching up to three times in a row. I'm not doing that here. Caching changes behavior if the MusicSoundSync object is destroyed or replaced between calls, for example across scene loads, and I want this to be a pure readability change. The triple lookups stay, only in the shorter form. Caching can be looked at on its own later.

Null handling stays exactly as it is. Before, a missing MusicSoundSync made `as` yield null, and the member access then threw a NullReferenceException. The generic call returns null in the same case, so the same access throws the same exception. I'm not adding `?.` in this file, because that would swallow the missing-object case and hide real scene setup errors. A missing dictionary key still throws KeyNotFoundException, as the doc comment on PlaySound says, and a non-AudioClip entry still becomes a null clip through `as AudioClip`. The order of operations in the loop helpers doesn't change: loop is set, then the clip, then Play, which is what the doc comment on LoopSound relies on.

Other scripts use the same pattern. WaterExplosionFucker has the null-conditional form `(... as MusicSoundSync)?.PlaySound(splash)`, and that becomes `FindAnyObjectByType<MusicSoundSync>()?.PlaySound(splash)`, keeping its `?.`. I'll search the project for the remaining `FindAnyObjectByType(typeof(` uses and convert them the same way, checking in each case that any existing null-conditional stays.

There isn't much logic here for a test to cover, but a play-mode test could pin down the equivalence. It would set up a scene with a MusicSoundSync and a populated dumbShitHere, then call LoopSound and check that soundobject.loop is true, the clip matches, and the source is playing. Then it would call StopLoopSound and check that loop is false and clip is null. A matching pair for LoopMusic and StopLoopMusic would cover musicobject. It would also check that SetMusic changes the clip without starting playback. Finally, it would confirm that calling PlaySound with an unknown key still throws KeyNotFoundException, so nobody later adds error swallowing without noticing.